Deciding whether to show the assembly create/update report still pulls in the WPF report window's types, even when every log item is of the type that needs no report and no window opens. The check should stay free of WPF types and only reach them when the report is actually shown. When the report does appear, its title, collapsed info box, saved window settings, owner and modal behaviour must stay exactly the same.

Right now the method that checks `LogItems` builds the window inline. When not every item has `TypeOfLogItem` equal to `WorkshopLog.ReportItemType.NoWallTypeFoundesignOptionMaterialsSplitter`, it calls `PrepareForReport()`. It then creates an `AssemblyReport` with a localized title and sets `groupboxInfo.Visibility` to `Visibility.Collapsed`. Next it binds the window settings to "ReportWindowSettings.xml", sets the Revit owner and calls `ShowDialog()`. Because all of this sits in the method body, the runtime probably has to resolve `AssemblyReport`, `Visibility` and the other WPF types when it compiles the method. That happens even on the path where the condition is false and nothing is shown.

I'll move the window code into a private static method in the same class and call it from inside the branch. The caller then holds only the decision and `PrepareForReport()`. The WPF types are only needed when that new method runs. Other options are loading the window by reflection or moving it to a separate class, but both are more machinery than a one-method split needs. The order stays as it is: prepare first, then show, still only inside the same condition, so visible behaviour does not change. Whether the runtime might inline the small helper still needs a look. A test should check two cases. When every item has the no-report type, no dialog appears and the WPF report types are not touched. In any other case, the dialog opens with the same title, the collapsed info group and the persisted settings.